The geolocation refresh timer ignores the buffer time the caller passes in as gchBufferTimeSeconds and uses a value from the clearance model instead. Callers that ask for a different lead time before expiry do not get it, so refreshes happen earlier or later than they requested.

The method stops _timer, works out how many milliseconds remain until expirationTime, and subtracts a buffer to decide when to geolocate again. The buffer is currently built from NextGeolocateBufferTimeSeconds, and the comment even states that gchBufferTimeSeconds is deliberately not used. So the parameter the caller supplies is dead, and any caller tuning its own lead time is silently overridden. The fix is to build gchBufferTimeMilliseconds from gchBufferTimeSeconds and to correct the comment to match. I am not deleting the parameter or keeping the model value as a fallback, because the method signature already promises a caller-chosen buffer.

The arithmetic does not change. With expiry 600 s away and a 60 s buffer, the delay is 540000 ms. If expiry is nearer than the buffer, the delay goes negative and the refresh happens immediately. I should check the callers to see what they pass now, since they probably relied on the model value without knowing it. NextGeolocateBufferTimeSeconds may end up unused. A test should pass a buffer that differs from the model's value and assert that the computed delay uses the passed buffer. It should also cover the negative case.